The Visualizer script no longer compiles against the current Leap Motion Unity plugin. The screentop tracking-mode value is spelled differently now, and an XR namespace import is no longer needed. Switching to screentop tracking should compile and work again.

When the tracking-mode control switches modes, the Visualizer calls leapServiceProvider.ChangeTrackingMode with a LeapServiceProvider.TrackingOptimizationMode value. The Screentop case passes TrackingOptimizationMode.Screentop. After the plugin update, that enum member appears to be named ScreenTop, with a capital T, so the reference breaks the build. The fix is to use the plugin's current name. The mapping from TrackingModeControl.TrackingMode.Screentop stays as it is, and our own enum keeps its spelling. The HMD branch already uses a name that still resolves, so it stays unchanged.

The using UnityEngine.XR directive probably has no remaining users in this file. It can also clash with or shadow types from the updated plugin, so I'm dropping it. I still need to search the file for XR types before removing the import. Other scripts that reference the old enum name probably need the same rename. A quick check should confirm that selecting Screentop actually puts the provider into screentop tracking mode.